When the server service starts, it opens its WCF hosts and the Lantavex hardware listeners, but it never starts the job scheduler or the periodic background tasks. A comment only marks where they ought to begin. As a result, jobs the desktop scheduler module stores in the database never run, and housekeeping does not happen. That housekeeping covers refreshing controller info, reporting controllers that stop responding, sending vacation notifications, and cleaning up old UDP data and job history. The service should run all of this while it is up and stop it cleanly on shutdown.

OnStart reads the hwcommunication section and starts one Lantavex listener per endpoint. Where the scheduler should start there is only a comment mentioning the quartz section and brironex.Scheduling.Tasks. OnStop stops the listeners and closes the hosts. So scheduled jobs stored in the Quartz tables are never picked up, and none of the periodic tasks ever run.

I'll build the scheduler from the "quartz" section, passing CsbehereDbContext.SqlConnectionString as the job store connection. I'll set the server's JobFactory so jobs get built the server's way, then wait on Start. After that I create ControllerInfosRefresh, NotRespondingControllers, VacationNotifications, UdpDataCleanup and JobHistoryCleanup and call TryStart on each. The tasks have to live in a field. If they were locals, their timers would have no reference left and could be collected. The scheduler startup goes after the listeners and before the final config-reading step. The existing comment says that step must come last because Mono's configuration is not safe for concurrent reads, so I keep it last.

In OnStop the order is reversed. Each task is paused and the list is cleared, so a later start doesn't add duplicates. The scheduler is shut down with Shutdown(true) and waited on, which lets running jobs finish before the listeners and hosts close. Some jobs may still be using those listeners and hosts.

Tests should start Quartz the same way the service does, against the test database. Each job needs to be stored the way the desktop stores it and then checked for a successful executioninfo. Each periodic task should run with a very short ExecutionPeriod until its effect shows up, and then be paused.